The shared mobile code can check camera access and read a file's creation date, but it has no way to upload a photo or video the user picked. It should be able to upload one with an upload key, or into a folder, encrypted when that folder's room is.

The platform interface in ALDEFEN.Mobile currently offers only IsAccessToCamera and GetCreationDate. Reading the picked media's stream and sending it probably has to happen on the platform side, so the shared pages and camera upload cannot send a picked MediaFile anywhere. I am adding two overloads that both return Task<FileData>. One takes an upload key string, for uploads that only hold a key. The other takes an Item folder and decides from the folder's room whether to encrypt. I am using overloads rather than a single method with optional arguments because the two cases need different inputs and the compiler can tell them apart.

Both methods return null on failure instead of throwing. A repeating caller, such as a timer-driven camera upload, can then skip the file and continue without wrapping each call in a try/catch. The doc comments state this null contract.

Every platform implementation of the interface has to implement both methods, and those implementations still need a look.

Tests should pin down three things:
- a failed upload yields null rather than an exception;
- an upload into a folder of an encrypted room sends encrypted content;
- an upload into a folder of a plain room does not.